Reading the audit data from a saved project breaks when the project file's path is not spelled exactly "….Dnt". A lowercase ".dnt", or a folder name containing ".Dnt", can make the ledger data overwrite the project file or go to the wrong place. Reading should work for any project path.

DenetimDatalariniOku builds two paths from Proje.AktifDosya with string Replace of ".Dnt". The first is the ".Yp_" data file that receives the ledger bytes. The second is the bare name passed to BgWork. Replace is case-sensitive and matches anywhere in the string. If the file ends in ".dnt", nothing is replaced, so File.WriteAllBytes writes the ledger bytes over the project file itself, and the worker gets the name with its extension still on. If a directory name contains ".Dnt", that part of the path is rewritten too.

Path.ChangeExtension acts only on the real extension, whatever its case. Passing null removes the extension. A path with no extension gets ".Yp_" appended for the data file, and its bare name comes back unchanged. Other places that derive names with the same Replace probably need a look as well. A test should save a project as lowercase ".dnt", or inside a folder named with ".Dnt", then read the data. It should check that the ".Yp_" file appears next to the project and that the project file is left intact.